The shop's button-building code carries clutter: it copies each loop item into an extra local before the click handler captures it, and it casts the result of `Instantiate` when it doesn't need to. We want it simpler, with each button still selling its own item.

For each `ShopItem` in `itemsToSell`, the method creates a button from `defaultButton`, labels it, and adds an `onClick` listener that calls `SellItem`. It copies `shopItem` into `tempItem` and captures that copy. This is the old workaround for foreach closures sharing one variable. Under C# 5 and later, each foreach iteration gets its own variable, so capturing `shopItem` directly gives the same result. The only risk is a compiler older than that, where every button would sell the last item. I need to confirm which language version the project builds with before I drop the copy.

The `as GameObject` cast is probably redundant because generic `Instantiate` returns the type of its argument. That holds only if `defaultButton` is declared as `GameObject`, so I should check its field type. A test should build the shop with several items, click each button, and check that `SellItem` receives that button's own item, not the last one.